Generating document numbers such as INV2612 plus a four-digit sequence is a numbering concern, yet it sits in the general database access class among the connection and transaction plumbing. The retur, sales, purchase and payment services should get their next number from a dedicated document-numbering helper. The numbers they produce must not change.

Today the retur service builds its number as RJ or RB, depending on whether ReturTypeCode is "JUAL", followed by the retur date as yyMM, and passes that prefix to DbAccess.NextNo. NextNo counts the existing rows whose column matches the prefix followed by a wildcard and appends count plus one, formatted as four digits. Sales (INV), purchase (PB) and payment (PAY with yyMMdd) use the same call. DbAccess should carry transactions and queries, not document-numbering rules, so I am moving the method into a DocNumber class in ERPService.Helper with the same signature and body. It still calls DbAccess.Scalar inside the caller's transaction.

I am keeping the logic exactly as it is. Changing the count-based scheme in the same step would mix a behaviour change into a refactor. All four services need the new using directive and the new call, and NextNo has to go from DbAccess so nothing keeps using it. Tests should pin the format, for example a prefix followed by 0001 on the first document.